The sync serialization for default damage types passes its default values inconsistently. Some carry explicit casts such as (int)0 and (bool)true, while the neighbouring calls pass plain literals. The casts add noise and make the list harder to scan. The code should read uniformly, and the serialized output must stay exactly as it is.

The V2 serializer for the damage type calls SerializeV2Data once per property, and each call passes a default value. DAT_Order and DAT_Active spell theirs as (int)0 and (bool)true. DAT_Id and DAT_ForceComment, right next to them, pass 0 and false with no cast. A literal 0 is already an int and true is already a bool, so the casts do nothing. The same overload should be picked either way, and the bytes written should not change. I'll drop the two casts rather than add matching casts to the other calls. Casts on already-typed literals only suggest a conversion that isn't happening, and the shorter form matches most of the method.

One edge case deserves a quick look. If DAT_Order turns out to be a type other than int, such as short or a nullable, the literal's type could steer overload resolution or generic inference. The explicit (int) on the old call means the result should be the same, but I'll confirm the field types. In the driver code I'm also removing casts like (decimal)result, where the return tuple already gives the type. A round-trip serialization test on a damage type with default Order and Active values should show identical output before and after.